Wherever the parser's text builders join tokens with the DmChars separator, they call a helper named `fej` on DelphiSystem to turn that character into a string. This happens in the Oracle PL/SQL varray and nested-table type definitions, the object type body, the ordering clause and elsewhere. The name says nothing about what the helper does. Anyone reading or changing the AsText/AsPrettyText code has to look it up to learn it is a char-to-string conversion. I want every call site to use a self-describing helper name instead. Output text must not change at all.

Today the varray type definition's pretty-text builder puts the separator in several places. It goes after the optional `_ndCreateOrReplace`, before the array keywords in both `_subtype` layouts (1 and 2), and between the two NOT NULL tokens of `_notnullnode`. Each time it goes through `DelphiSystem.fej(BaseType.DmChars)`. The plain-text GetAsText of the same statement does the same, and so do the nested-table form, the object type body's inheritance clauses and subprogram specs, and the ordering clause's `case` branches. The logic is fine. The trouble is that `fej` is an unclear name for "turn this char into a string", and it sits in dozens of string-building lines.

I'll expose the conversion on DelphiSystem as `CharToString` and switch every caller to it. The name says exactly what the call returns. I'd rather not change `DmChars` itself into a string, and I'd rather not inline a `ToString()` at each call site. Both would spread a behavioural choice across files, where keeping one helper keeps a single point of truth for how the separator becomes text. I still need to check the DelphiSystem definition. Whether `fej` stays as a forwarding alias or is deleted depends on whether anything else still calls it. A project-wide search for `fej(` should answer that, since more files than these use the separator.

The edge cases are really about keeping things exactly as they are. The tokens and their order have to stay identical, including the assumptions the comments spell out. Layout 2 reads `RawTokens[5]`. The varray form joins the NOT NULL tokens with DmChars, while the nested-table form uses a space there, and I must not make those two the same by accident. The object type body's pretty text still adds a trailing separator outside the loop, even when the clause list is empty. This is a pure rename, so I'm not going to touch any of those behaviours here.

A test should pin down the current output. Parse a varray definition under each `_subtype` layout, with and without CREATE OR REPLACE and NOT NULL, plus a nested-table type and an ordering clause of each kind. Compare AsText and AsPrettyText against the strings produced before the rename. They should match byte for byte.